The game throws a NullReferenceException when looking up which team a player belongs to if any team in TeamManager has no squad assigned yet. It also throws an index error when the "is the player batting" check runs while InningNumber is negative, for example before the first innings starts. These lookups should quietly skip teams without a squad and report false when there is no valid innings, rather than crashing.

Two team-lookup loops walk every key in TeamManager.Instance.TeamList and index into Squad. The first returns the team containing the human player, checking PlayerDescriptionManager's IsPlayer flag. The second returns the team containing a given player. Both read Squad.Count unconditionally, so a team whose Squad is still null blows up the whole search. That happens even when the wanted player sits in a later team. The third spot guards InningStatistics for null and for InningNumber being below its Length. It never checks the lower bound, so a negative InningNumber, probably the value before play begins, indexes out of range.

For the loops, I'm folding a Squad != null test into the for condition rather than wrapping the loop in an if. It's the smallest edit. A null squad just yields zero iterations and the foreach moves on to the next key, which is exactly the skip I want. For the innings check, I add InningNumber > -1 before the element access. If the index is out of range, the condition short-circuits, the block is skipped, and execution falls through to whatever follows it. That is probably a false return, but I should confirm it.

Other places may also index Squad or InningStatistics without these guards, so a search for similar patterns is worth a look. Tests should cover three cases. A team with a null Squad placed before the team holding the player must still return the correct key. Lookups across only null-squad teams should fall through without throwing. The batting check with InningNumber of -1 must not throw.